The slot-list and bag-slot layout code is cluttered with explicit float casts on values that already combine with floats. This makes the rectangle maths hard to read and review. The casts should go, matching the cleanup in the other UI and scaling code, and every computed rectangle and arrow position must stay exactly the same.

In SlotListPanel, the panel width multiplies `rc.height` (a float, since `rc` is a `Rect`) by `(float)this.columnItemsCount`. PlaceLeftArrow casts `leftButton.ImgOff.width` and `height`, probably integer texture sizes, to float before multiplying by `100f`. In BagSlotPanel, the height is `this.slotSize.y * (float)this.slotCount/5`. Each cast is redundant because the other operand is already a float, so C# promotes the integer anyway. I drop the casts so the expressions read plainly, the same way I am doing in the matching right-arrow code, ScreenScaler, EquipPanel and PaneTutorial.

The risky case is the bag height. `slotSize.y` is probably a float; I should confirm that. The expression is evaluated left to right, so `slotSize.y * slotCount` is a float before `/5` runs. The division therefore stays floating-point, and a `slotCount` that is not a multiple of 5 still gives a fractional row count, not a truncated one. If anyone reorders it later to `slotCount/5` first, it would silently become integer division. A test should build both panels for a fixed base window and check that the panel rects and left-arrow rect are unchanged, including a `slotCount` such as 7.